Two scene builders in this file each set up the main camera from scratch, with the same "MainCamera" tag, a position of (0, 0.6, -10) and an orthographic size of 5. Whenever the camera setup changes, both copies have to be edited and could drift apart. I want the main camera built one way in a single place. Each scene should keep its own extra components, and both scenes should come out the same as they do today.

Right now the game scene and the later scene (the one that attaches swipe detectors) each call Make("Main Camera", tag: "MainCamera"), set the transform to (0, 0.6f, -10), add a Camera and set orthographicSize to 5. The game scene keeps the Camera in cam and adds MyPinchZoom to the camera's GameObject. The other scene keeps the GameObject in camera and adds MySwipeDetector and SwipeDetector to it. I'm pulling the shared part into a small static helper next to the other builders. It returns the Camera component and not the GameObject, because the game scene goes on to use cam as a Camera. The swipe scene only needs .gameObject.

I'm not giving the helper parameters for position or size. Both callers use identical values, and an options list now would be guesswork. Any extra components stay with each caller, since they differ per scene. The call still comes right after sprites.Clear() and Prefabs.Clear(), so the order of object creation does not change. A test should build each scene and check that there is one object tagged MainCamera at (0, 0.6, -10), with orthographicSize 5. It should also check that the game scene camera has MyPinchZoom, and the swipe scene camera has both swipe detectors.